The UI screens pass an explicit empty string array to every `Localization.Translate` call that has no substitution arguments, for example `Localization.Translate("game", "play_again_button", new string[0])`. This noise turns up across the result screen, loading screen and main menu, makes already long button and label lines harder to read, and allocates a throwaway array each time a label is drawn. Plain key lookups should read as just a category and a key, with the same translated text and the same on-screen behaviour as today.

In the result screen's drawing code, every button and label that takes localized text, apart from the post-feedback label, calls `Localization.Translate` with three arguments: a category such as "game" or "missiongoals", a key, and `new string[0]`. That covers the generic button/error helper that switches on `Mode.normal`, `Mode.failed` and `Mode.waiting`, the mission goal titles drawn from `current.titleKey`, the bonus and total score titles, and the main menu and play again buttons. The loading screen and main menu use the same pattern. None of these calls substitutes anything, so the empty array carries no meaning.

The cause is how the arguments are written, not what they do. `Translate` probably takes its substitution values as a `params string[]` parameter. If so, the compiler already builds an empty array when the argument is left out. Spelling out `new string[0]` reads as if the call needs it, and it allocates on every GUI pass. This code runs inside OnGUI-style drawing, so that happens many times per frame.

My fix is to drop the trailing empty array wherever it appears and leave the category and key as they are. One alternative is to add a dedicated two-argument overload of `Translate`. That would change the localization API for what is really a call-site cleanup, and I would then have to make sure overload resolution still picks the right method for calls that do pass values. Another is a shared static empty array. That removes the allocation but keeps the clutter. Relying on the existing params behaviour is the smallest change, as long as the parameter really is `params`. I need to confirm that in the `Translate` signature before I touch anything. If it is a plain array parameter, these calls would not compile without the argument.

There is one edge case. Some nearby calls do pass real substitution values, such as the post-feedback label that builds a string array just above the main menu button. Those stay as they are, and I only touch calls whose third argument is literally an empty array. I also need to watch the overload shapes of `HobbitUI.Button`, `ButtonUtils.Label` and `TextUtils.Label`. Removing an argument inside the nested `Translate` call must not shift which outer overload is chosen. Since the `Translate` result is still a single string expression, the outer calls keep the same argument list. The trailing `HobbitUI.GradientType.TYPE2` on the loading screen and main menu buttons, and the float arguments on the labels, stay where they are.

The same cleanup belongs in `LoadingScreen` (goal explanation, back, start and loading feedback texts) and `MainMenu` (play, options, controls, leaderboard). I'll change them together so the codebase ends up with one convention. Other screens and menus that call `Translate` with an empty array probably exist elsewhere and still need a look, though leaving any behind would not break anything.

A test should show that `Translate(category, key)` and `Translate(category, key, new string[0])` return the same string for a few representative keys, including one missing key, so fallback behaviour matches. A manual pass through the main menu, loading screen and result screen in each mode (normal, failed, waiting, posted) should show identical text. A clean compile confirms that overload resolution did not change.